Shared utility types are moving into the common WPF utilities namespace, and the click-to-call extension code no longer compiles cleanly. Its type names become ambiguous. It needs to build again with the same logging and runtime behaviour.

This file imports the RunOnce, Configuration and ErrorManager namespaces from the common WPF utilities. It also imports ClickToCall, the client's Services and native helpers, and the CUC extension provider types. It refers to the logger interface only as ILog. As types are pulled into the shared utilities namespace, plain names can resolve to more than one type. I think the three imports are unused here, and they probably widen the set of names that can clash. So I drop them and pin ILog to log4net with an alias. Other files take the same approach with Utilities and ConversationHelper aliases, so this keeps the fix consistent.

Aliasing is a smaller and clearer edit than fully qualifying every use. It also makes the intended logger explicit. Before deleting each import, I still need to check that nothing in the file uses an extension method or type from it, since those break quietly. There is no behaviour to unit test. The check is that the whole client builds without ambiguity errors and that the extension still logs through log4net.